In the bank-account catalogue form (frmDMNganhang), adding several accounts in a row should work as a user expects. Each time Add is pressed and an account number is typed into the new row, that number should be saved on that row and not onto another row. Both accounts should then be stored as public. Today there is no test that covers this form's add flow. The test helper that answers message boxes during a test also only knows the DevExpress box. If the form shows a system message box, the test stalls or fails instead of carrying on.

The test class has a private ctl<T> helper that reads a form's private field by reflection. The MessageBoxes helper polls Application.OpenForms for forms whose type name is "MessageForm", records the text of the first Label on each, and sets its DialogResult. It ignores anything else. It also assumes a Label exists, because it calls First().

I want a test that opens frmDMNganhang on a fresh "NGANHANG" database and gets gvwDM and sbtnThem through ctl. For each of two account numbers it clicks Add and writes TK into the focused row. After the form is disposed it reads DMNganhang WHERE isPublic = 1 ordered by TK. The test should pin down that exactly the two typed numbers come back, so each value landed on its own new row and none was lost or overwritten. That needs the form to save on close, which I still have to confirm in the form code. I use SetRowCellValue on FocusedRowHandle rather than typing keys, because the question here is which row takes the value, not keyboard handling.

The new grid tests in another class need the same reflection accessor. So I make ctl internal and let that class delegate to it, rather than copying it.

The form path may raise the system MessageBox instead of XtraMessageBox, probably a confirmation on save or close. Under Mono that window's type is probably "MessageBoxForm", so the filter should accept either name. Its text may not sit in a Label, so I fall back to the form's Text when no Label is found and use FirstOrDefault so a missing Label cannot throw. Both name checks sit in one condition. Because && binds tighter than ||, it reads as "neither name, or no handle yet, or already seen", which is what I intend. I'll update the class summary to say it also answers the system box.